The FakePay payment device no longer builds against the current CoreSdk. The SDK's enums have been renamed and the device interface has grown, so FakePay still refers to status, payment-type and card-type values that no longer exist, and it does not answer the new question of which payment types it supports. FakePay should compile again and report the same meanings under the SDK's current names. It should state that it offers no payment-type choices, since it never asks for one. When an order-details upload fails, the caller should see the failure's message, not just an error code.

FakePay is written against an older shape of the CoreSdk contracts. GetStatus returns PaymentDeviceStatusSdk.Idle. The card-type text mapping falls back to PaymentDevicePaymentTypeSdk.NotSet and maps "gc" to GiftCard. The issuer mapping uses CardTypeSdk.Unknown, DinersClub and Jcb. The gift-card capture path sets PaymentType to GiftCard and CardInputMethod to CardInputMethodSdk.Manual. The SDK now names these values Ready, None, Gift, Diners and JCB. CardInputMethodSdk is only now gaining a Manual flag (0x8, for keyed-in entry), so that assignment does not compile until the flag exists.

This is a translation job, not a change in behaviour. Every old value has a direct counterpart, so I map one to one. An empty or unrecognised card-type string still yields the "no type" value, now None. An unlisted or empty issuer still yields the "unknown card" value, which in the new CardTypeSdk is also None. CHINAUNIONPAY still falls through to Discover. The reverse mapping from payment type to FakePay text must use Gift, so that "gc" round-trips exactly as before. I could add aliases or cast from integers to keep the old names alive, but that would hide the rename and depend on the numeric values matching, which I have not checked. Renaming at each use site is clearer.

The interface now requires each device to list the payment types it supports. FakePay reports false for both IsSalePaymentTypeRequired and IsRefundPaymentTypeRequired, so it never prompts for a type. The honest answer is an empty sequence, not a list of Credit, Debit and Gift. Returning those would suggest a choice the device never offers. I return Enumerable.Empty and add a short comment tying the empty list to the two false flags, so nobody "fixes" it later.

In UploadOrderDetails, the catch block logs the exception and returns an Error response built with only the result code. The success path already passes a message (string.Empty) to the two-argument constructor. I use the same constructor on the error path and pass ex.Message, so the caller can show why the upload failed instead of a bare error. The one-argument overload may not exist in the current SDK; either way, the two-argument form is consistent.

Other parts of the SDK are moving at the same time. CardInputMethodSdk gains Manual, and the line-item type enum gains Hidden, for FakePay's scrolling lines that should not appear on the device. Wherever FakePay builds those lines probably needs to use Hidden, and that code still needs a look. Other devices that implement the same interface will also have to adopt the renamed values and supply their own supported-type list. I should also check callers that compare against PaymentDeviceStatusSdk.Ready for readiness, to confirm FakePay's new return value matches what they expect.

Tests should pin down the mappings value by value. "credit", "debit" and "gc" map to Credit, Debit and Gift, case-insensitively, and null, empty or unknown text maps to None. Each issuer string maps to its card type, including CHINAUNIONPAY to Discover, and anything else maps to None. The type-to-text mapping round-trips Gift to "gc". GetStatus returns Ready. The supported-types list is empty. A failing upload returns Error with the exception's message.